The headless player takes commands from standard input: press, hold, type, click, wait, ui, scene and quit. None of them can change a component's configuration while the game runs. In the editor a tester would open the Inspector and edit a serialized field, such as a speed, a count, a flag or an enum mode, to check how the game reacts. We need the same ability from the command stream, addressed by component type name, field name and value. It should work on inactive objects too, and it should say plainly what it changed or why it could not.

Today the command dispatcher in Program handles input simulation (press, hold, type, click), timing (wait), and inspection (ui, scene). Each case prints a "[player]" line when something goes wrong, as the click case does when it finds no active button. There is no way to write to game state, so any scenario that needs a different configuration means editing code or prefs. The --pref argument only covers PlayerPrefs set before start, not fields on components in the live scene.

I'm adding a "set" command that takes three tokens: component type name, field name, and value. I split the argument into at most three parts, so the value keeps any spaces after the second one. To find the component I walk EngineHost.RootObjects with GetComponentsInChildren<Component>(true) and take the first one whose type Name matches. Passing true includes inactive objects, which an Inspector can also edit. I match on the short type Name because that is what a user types. The catch is that the first match wins if two types share a name. I look the field up with public and non-public instance binding flags. I accept it only if it is public or marked SerializeField, which mirrors what the Inspector exposes. Private plumbing stays out of reach, and properties are not supported.

For conversion I use Enum.Parse, case-insensitive, for enum fields, and Convert.ChangeType with the invariant culture for everything else, so "0.5" parses the same on every machine. That covers primitives, strings and enums. Vectors, colours and object references will fail, and I report them as a failed conversion rather than crashing the loop. I catch only FormatException, InvalidCastException, ArgumentException and OverflowException, so real bugs still surface. On success I echo the value read back from the field, so the output shows what was actually stored. The header comment gets a line for the new command, and System.Reflection is needed as a new using.

Tests should cover:
- the wrong token count returns the usage text
- an unknown component gives an error
- a private field without SerializeField is rejected
- an enum set case-insensitively works
- a float set with a dot decimal works
- a non-numeric value for an int gives the "is not a" message
- a component on an inactive object is found